The detail window misbehaves under the Mono runtime, which the new automated tests drive. Deleting an existing line never asks for confirmation and never removes its record from Ordinilav_codici. When it does get that far, it reads the wrong cell for the Id. Typing a quantity can re-enter the price recalculation through the cell-changed handler. Column lookups rely on names whose case differs from the grid's real column names. The UM dropdown on new rows is set up by replacing the cell outright. Editing, recalculating and deleting lines should behave the same on Mono as on Windows.

Today AggiornaPrezzoTotale finds its columns by name, using "Sc1" and "PrezzoTot" while the grid's columns are SC1 and Prezzotot. A comment claims the lookup ignores case. That holds on the .NET DataGridView, but I do not want to rely on it under Mono, so I will use the exact names. The same method rounds the quantity and writes it back into the cell. That write goes through Grid1_CellValueChanged, and the existing comment says the handler calls this method again because the editing flag is off at that point. The result is a nested recalculation in the middle of the outer one.

The simplest guard is the one the form already has. I will call SetEditingCell(True) at the top of AggiornaPrezzoTotale, so the handler sees the flag and skips the re-entry. The new comment will say the flag stays on until the end of the method. I still need to check that every exit path, including early returns, turns it back off. Otherwise later user edits would stop triggering recalculation. I prefer this to adding a separate reentrancy field because the handler already checks the flag.

In the row-added code, the UM list is loaded once into myUM. Each new row then gets myUM.Clone() assigned over its dropdown cell. Swapping the cell object out during row creation is fragile, and I want behaviour that holds on both runtimes. I will take the cell the row already owns and give it DataSource, DisplayMember and ValueMember from myUM. Rows still do not share one cell, and the list is still read only once. The comment needs rewording, since nothing is cloned any more.

The deletion handler has its condition inverted. It exits when the current row is not the new row, so real rows never reach the confirmation or the DELETE. Only the placeholder row would get through, and that is the one row that must never be deleted. I will flip the test so the new row exits and existing rows proceed. The Id is read from cell 10 both for the SQL and for the message. From the column layout the Id sits at index 11, so both uses move to 11 together. A lookup by name would survive layout changes, but the rest of the handler works by position. I will keep the positions consistent for now and revisit if columns move.

Edge cases I want covered: a quantity that is already rounded, which should cause no extra write. A rounded write that changes the value, which should cause no recursion. Cancelling the confirmation, which should leave the record untouched. Deleting right after adding, when the row may have no Id yet; Val of an empty string gives 0, so nothing real should be hit, but I will confirm. The Banco test harness also changes, so a dialog is answered only on the tick after it is first seen, which gives the deletion MessageBox time to enter its modal loop.

The tests run on Mono's DataGridView and simulate typing, leaving a row and deleting one through reflection. They should pin down several things. A typed quantity comes back rounded and the total is recomputed. Deleting an existing line shows "Confermi eliminazione del record:" with that line's Id, and answering Yes removes it from the database. Answering No keeps it. A newly added line offers the UM list in its dropdown.